The guard that stops the last system administrator from being stripped of admin roles is hard to follow. Its flag is named `lost` but means the opposite, and it carries redundant assignments. It should read clearly while keeping exactly the same behavior, because this check protects admin access.

When the user being edited currently holds SysAdmin power, the role-update code sets a boolean called `lost` to true if any selected role grants SysAdmin. If none does, it scans every role for another SysAdmin role whose members include someone other than this user, and sets `lost` to true when it finds one. If `lost` is still false after that, it throws. So the flag really means "admin power remains", and the name `lost` states the reverse. There is also a `lost = false` reset inside the branch, which is dead code because the flag is already false there. Separately, the `err` variable in the create-user path starts as an empty string, and that value probably gets overwritten in every branch of the switch.

I rename the flag to `adminRemains`, drop the dead reset, and leave `err` unassigned so the compiler checks that every case sets it. I don't restructure the logic, for example into a helper or LINQ, because this is a rename-only cleanup and the control flow should stay identical. A test should confirm three things: the exception still fires when the sole admin loses every SysAdmin role, a role whose only member is this user still doesn't count, and a second admin anywhere allows the change.